The remark save does not always give back the bytes it was handed. After SetData stores some data and getDataByDataType reads it back, bytes that are not valid text (0x80 or 0xFF, for example) can come back changed. Any byte array saved this way should read back exactly as it was saved, including after the prefs are reloaded from disk.

Right now SetData turns the byte array into a string with Encoding.Default.GetString and stores it through insertReplaceString. getDataByDataType reads the string back with trySelectString and turns it into bytes again with Encoding.Default.GetBytes. The comment says this works because the same encoding is used in both directions, but that only holds if the encoding can represent every byte. Encoding.Default is probably UTF-8 on this runtime. Byte sequences that are not valid in it get swapped for replacement characters on decode, so the original bytes cannot be recovered. The error lives in how the bytes are mapped to text, not in the storage itself.

I am switching both directions to Encoding.Latin1. It maps each byte to exactly one character and back, so any byte sequence round-trips. The alternative would be Base64, but Latin-1 keeps one character per byte. The two calls have to change together, and the comment needs updating to match. Data saved earlier under Default may read differently now and probably deserves a check.

The test should save bytes like 1, 0x80, 0xFF, 0, reload the prefs from disk, and assert that a new instance returns identical bytes.